In a comma-decimal culture such as de-DE, the Chebyshev filter list goes wrong. The spec ripple is written into the display text in invariant form, then parsed with the current culture, so the generic Chebyshev entry no longer reads as the user's own ripple. The list should come out the same in every culture, and a test should check this under de-DE.

Today the presenter puts the spec's PassbandRipple in place of the %ripple% token with CultureInfo.InvariantCulture. It then calls double.TryParse with no culture, which means the current one. Under de-DE a ripple of 1.5 becomes "1.5", and the German parse probably treats the dot as a group separator, so it reads the wrong number and the ripple filtering goes off. I would rather make both sides use the current culture than make both invariant. The display texts are shown to the user, so the fixed-ripple entries are probably already formatted in the current culture. That still needs a check.

For the test, I set PassbandRipple to 1.5, run BuildFilterList under de-DE, and assert that a Chebyshev response is still in the filterList. The culture-switching helper sits as a private method in another test class. I move it into the shared test helpers as a public static method so both test classes can use it, and I drop the System.Threading using that file no longer needs.